When a string validation rule's settings are saved back to its XML element, any limit that has been reset to its default keeps its old attribute. Clearing invalid characters or options has the same problem. Reopening the rule then shows the stale value. Saving should leave the element reflecting exactly the current settings, with default values absent.

The save method writes minLength only when MinLength is not -1, and maxLength only when MaxLength is not int.MaxValue. It writes options only when Options differs from default(StringValidatorOptions), and invalidChars only when InvalidCharacters is non-empty. Otherwise it does nothing. That keeps fresh elements minimal, but an element that already carries one of these attributes keeps it once the value returns to its default. The comment even admits this. Because the stale attribute is read back the next time the rule loads, the user's reset is silently lost.

The fix is to remove the attribute in each default branch, calling RemoveAttribute on rule.Rule.Element. I prefer that to always writing every attribute, which would bloat elements that were minimal on purpose. RemoveAttribute should be harmless when the attribute is missing, so new elements come out the same as before. Null and empty InvalidCharacters both remove invalidChars. A test should load an element that has all four attributes, reset each to its default, save, and assert that the attributes are gone.